When a recompiled function returns through an indirect jump or tail jump, its exit path sets the CPSR Thumb bit from bit 0 of R14. That value is stale, so the caller can resume in the wrong instruction set. The Thumb bit should follow the return address actually jumped to.

Today the exit label at the end of these functions writes CPSR with bit 5 cleared and then set from ctx.R14 & 1. The jump just before it uses raRet: Recomp.IndirectJump(ctx, raRet), followed by Recomp.TailJump(ctx, spTmpRet, savedLrMask). By the time L_Exit is reached, R14 no longer reliably holds the address the function returned to. So the Thumb state after return comes from the wrong value. An ARM caller can end up flagged as Thumb, or the other way round.

The target is already in a local, raRet, so I take bit 0 from raRet directly. I don't try to keep R14 in sync. Both functions in this file have the same exit, so both get the same fix. Other generated functions have the same pattern with different local names and need the same treatment. A test should return to an odd address and to an even address and check that CPSR bit 5 matches in each case, regardless of what R14 holds.